The menu tests click through the instruction pages, the credits screen and the purchase screens, but they only check that the menu mode changes. They never check that any text actually shows. A page could render empty and the tests would still pass. The tests should confirm that each instruction page shows its help text, that the credits show the author, and that both purchase screens tell the player purchases can't be made on this device.

Right now the menu tests go through Instructions, NEXT and BACK, Credits and MENU, plus the purchase-level and Remove Adverts screens. They assert only on scene.game.menuMode, and on the purchase screens they assert that "Purchase Levels" and "Remove Adds" are not drawn. The test scene in BurbleScene is getting real content on the extras object: four sets of instruction strings, credit strings, and purchaseNotSupportedText. With that content in place the tests can check the text itself and not just the mode.

On each instruction page I'll assert, with Play.Drawn, that one string from that page's set is drawn. This extends the walk to a fourth page, which the test never reached before, and then goes back through BACK. The existing Instructions2 mode check after the second BACK stays correct. For credits I'll check "Zalvitix Dog". I'll pick strings that are distinct enough that a match means the right page is showing.

For the purchase screens, the full message is long and might be wrapped or drawn in several pieces. So I'll take the last drawn Label from GUI.drawn and check that it contains the phrase "can't be made on this device", not the exact text. I assume that message is the last label drawn on those screens, and I still need to confirm that in the menu drawing code. The "wait 1" steps before each check matter because the page has to be drawn before the assertion runs.